In the g1_fanshu puzzle, placing an item makes its flying copy start from the wrong spot on screen. Clicking the button with no item selected also opens the cabinet even when the lock needs an item. The copy should fly from the inventory slot, and a lock that needs an item should stay shut without one.

Right now the item clone is created at the inventory item's world position under uiManager.instance, then reparented to this transform with worldPositionStays false. That keeps the local coordinates it had under the UI root and reads them as local to the button's transform, so the copy jumps away from the slot before it moves. Passing true keeps its world position, so it starts where the item is. The same mistake is probably in the other put-item scripts, so they need the same fix. The 0.5 s timer that runs op11 stays as it is.

The else branch handles a click with no valid item. It plays btnCommon and calls openGuizi every time, so any lock opens for free. I only want to open when useItemName is string.Empty, meaning the lock needs no item. The click sound should still play either way. A test should check that an empty click opens only a lock with no required item, and that the clone starts at the slot's screen position.